The ZALDAREL screen tests leave two behaviours unchecked. Nothing confirms that the component list's search by name finds the right record. Nothing confirms that deleting a training line with Row Delete and then saving actually removes it from master_trainingdetail. Both regressions would currently go unnoticed, so tests should pin down each one against the database.

Today the ZALDAREL tests open uiMstTraining, edit a record, answer Yes on a move back to the first record, go to the last record and delete the whole training. Deleting the header says nothing about whether a single line removed through tbtnRowDel is carried to the database on save. The component list, uiMstComponent, has no search coverage at all. I am adding the same kind of checks to the sibling test classes, so ZALDAREL should match them. For the search I reuse the shared Search helper from ADM03MSTTRAINING. It ticks chkCategories, picks the category, types the text and clicks bnMoveFirstItem, then returns the trimmed column values from the screen's DataTable. I assert that searching NAME for "Insentif" returns exactly {"Insentif"} from tbl_MstComponent.component_name.

For the line deletion, I reopen the record with tbtnLast and put the current cell on the first row's trainingdetail_name, since tbtnRowDel probably acts on the current row. I answer the confirmation, save, and assert that master_trainingdetail has no rows for the id. The step has to come before the existing tbtnDel. Otherwise the header delete could remove the lines anyway and hide a failure.